Fixed-length strings read from or written to a Novax device are always converted with code page 1252. This happens no matter which encoding the Wrp was constructed with. A caller who passes another encoding gets garbled device names and other fixed-length text. GetStrF and SetStrF should honour the wrapper's configured encoding, and the default should stay Windows-1252.

Right now STRf has a single static Encoding field fixed to code page 1252, and every STRf instance converts with it. Wrp accepts an Encoding in its constructor and exposes it, but GetStrF and SetStrF build a plain STRf(fixedLen). The wrapper's setting therefore never reaches the fixed-length string conversion. A Wrp created with something other than 1252 still reads and writes these fields as 1252.

I'll turn the encoding into a per-instance property on STRf that defaults to 1252. The static field gets renamed to Cp1252 so the default value still has a name. In GetStrF and SetStrF I set the property from the Wrp's Encoding. In SetStrF it has to be assigned before Value in the object initializer, in case the Value setter encodes right away.

The rename means every caller that referenced STRf.Encoding now needs Cp1252. That covers the parameterless Wrp constructor, the NovaxCom construction in the device class, and the test helper. Other STRf users probably keep 1252 through the default, but that still needs a look.

A test should round-trip a non-ASCII string through SetStrF and GetStrF on a Wrp configured with an encoding other than 1252. It should also check that the bytes match that encoding.